The signature-field table's sigfieldname column is declared as a general variable-length string capped at 100 characters. Other fixed-width text columns across the schema are being declared as fixed-length strings. This one should match, so the schema describes its storage consistently with the rest.

Right now the column list declares sigfieldname with DataType.String and a length of 100. The sibling columns sigfieldnum, itrevnum, formitemnum and seqnum are all DataType.Long, so sigfieldname is the only text column here. Elsewhere in the same effort, string columns such as settingvalue, causereason, uffieldvisualkey, keytypename, hashdata, mergename, serverurl, testurl and the amminutetag pair move to DataType.StringFixedLength and keep their lengths. This table should follow the same convention rather than remain the odd one out.

The smallest fitting change is to swap the data type to StringFixedLength and keep the 100-character length and every other property (Property name, primary, identity, MaxNumKey) as it is. I won't touch the index definitions on the numeric columns.

Fixed-length storage may pad values. Callers that compare or display sigfieldname might then see trailing spaces, so any code that matches on the name probably still needs a look. A test should confirm that the column's type is StringFixedLength with length 100, and that a stored name round-trips as expected.